When a file on an SMB share cannot be opened, for example because the share name is wrong or the path does not exist, the SMB client stays connected after the error. Connections pile up on the device. Separately, the load-items command returns before loading has started, so callers cannot await it, and the busy flag is set later on the main thread. Failed opens should close their connection, and the load command should be awaitable with the busy state set at once.

In the stream-opening path, vSMBClient.Connect runs first. Then the code splits pFileSystemEntry.FullName into a tree name and a short path, calls TreeConnectAsync, and calls OpenFileStream. If TreeConnectAsync or OpenFileStream throws, nothing disconnects the client, so the session leaks. I want to wrap everything after Connect in a try with a catch that awaits DisconnectAsync and rethrows, so the caller still sees the original exception. I'm choosing catch over finally on purpose: on success the client has to stay connected because the returned stream depends on it. Connect itself stays outside the try, since a failed connect has nothing to tear down. One edge case: when the path splits into zero segments, no exception happens and vStream stays unset. I'm leaving that path as it is.

In ExecuteLoadItemsCommand, Task.Run is started and never awaited. The method completes right away and any exceptions inside are unobserved. IsBusy is also set through Device.BeginInvokeOnMainThread, which leaves a window after the IsBusy check where a second call can pass before the flag is set. I'll await the Task.Run and set IsBusy directly. This assumes IsBusy can be set from a background thread, which probably holds if the binding layer marshals property changes, but that still needs checking. A test should confirm that a failed TreeConnectAsync causes a disconnect and rethrows, and that awaiting the load command only completes after loading has finished.